Readers configured for time stops have no test coverage. A card passing such a reader on entry should open a paused-time period for the client in the paid zone, and passing it on exit should close that period. Without a test, a regression in this path could go unnoticed and clients could end up billed for time they spent paused. I want a test that proves the entry-to-exit pause is recorded with the right start and end times.

The test class already exercises passes through `_controller` with plain readers via the `Pass` helper, using `Client(500m)` cards and checking balances with `Amount<Money>`. Nothing drives a reader whose `ExtendedData.UseForTimeStops` is set, so the time-stop flow through `TryAccess` goes unverified. I'll add a small helper beside `Pass` that builds a `Reader` for `_zone`, sets the direction, turns on `UseForTimeStops` with `TimeStopScope` set to `BookingScope.Local`, and wraps it in a `UnifiedPass` at a chosen time. It gets the pass context from the controller and runs `TryAccess` twice, first with `UPassAction.Begin` and then with `End` OR'd in, returning `Accessed`. I'm probably reusing the begin/end sequence the way the existing helper does, but that still needs a check against it.

The test looks up the client id through `SuperAccountAccessor.GetClient(card)`. It enters 20 minutes in the past and asserts that `SuperAccountTimeStopController.GetOpen` finds an open stop for the `PaidZone` stock on this zone. It then exits 15 minutes later. `GetAll` over a window starting a minute before entry should return exactly one stop, and that stop's `To - From` should equal 15 minutes, compared with zero decimal precision. Backdating the times means the assertion does not depend on wall-clock timing. Using `Single()` also confirms that the exit closes the open stop rather than creating a second one. The file needs a `Belvinix.Common` import, probably for `BookingScope` or `StockName`.